The sub-axis name dropdown in the designer only works when one series is edited directly. If several series are selected at once, or the property is edited from the chart's smart-tag panel, the list is not filled correctly and may throw. It should offer the right sub-axis names in all three cases.

Right now GetStandardValues takes the ChartImage from the service container and then casts context.Instance straight to Series. That cast only holds when a single Series is being edited. With a multi-selection, context.Instance is probably an array of the selected objects. From the smart-tag panel it is probably a ChartActionList. In both cases the hard cast throws instead of listing sub-axes.

I'll add a small helper that turns the instance into a Series. For an array it takes the first element, or null if the array is empty. For a ChartActionList it calls GetSelectedObject. Anything else goes through an as-cast, so it ends up null rather than throwing. The caller then also needs the series to be non-null before reading ChartArea, and falls back to the list it builds when nothing resolves. Taking the first series of a multi-selection is a simplification, but it matches how the designer reads shared values. Tests should cover a single series, an array, an empty array, the action list, and an unrelated object.